The tutorial helper and the battle intro drive the camera through descriptive calls: set a position, ease to it, turn around a point, zoom at a screen spot, fly along a spline, and switch the scripted animations off and on. The camera class only offers short, unclear names for these moves, so those callers cannot build. The camera should answer to the names they use and behave exactly as the existing moves do, so both features compile and run again.

The camera class already has every move the callers need. czc jumps to a position. F eases to a position over time, and another F overload turns around a center to an angle. E returns the offset from the ground point under the reference screen spot, and other E overloads zoom at a screen point, immediately or over time, or fly to a position along a spline given by two tangents. H sets a one-shot turn, I turns with a shake, and the field O gates the scripted animations. The tutorial and battle intro code call these as SetPosition, MoveTo, OffsetTo, Focus, MoveArc, Zoom and Enabled. Renaming the existing members would probably break the other call sites that still use the short names. So I add thin members that only forward to them. That keeps one implementation and changes no behaviour.

The overloads have to resolve cleanly. MoveTo with (position, time) and MoveTo with (center, angle, time) differ in arity. The three Zoom overloads differ in their first parameter type or in their count: float with a screen point, float with time, power and screen point, or an AQ position with time and two Vector2 tangents. The spline flight is called Zoom because that is the name the callers use. Enabled is a plain get/set over O, which the battle intro clears while it saves its state. The vector types and the phase enum probably need matching aliases so the same callers compile. Tests should check that each wrapper has the same effect as its short counterpart, and that Enabled reads and writes O.